The automation host says the app is idle while a server response is still being handled, so scripted steps run too early. Its state dump also prints the whole screen's text on every list row. Idle detection should cover every in-flight state, and each row line should show only that row's own texts.

Right now Busy() only reports busy when MainCs's private postRet field reads "wait". postRet can probably hold values other than "wait" and "non" while a request finishes, such as a result that has arrived but not been consumed. In those states the host sees the app as idle and fires the next action. I could list every intermediate value, but that breaks whenever a new state appears. Treating anything other than the resting value "non" as busy is simpler and covers states I haven't found yet. The risk is that postRet might stay off "non" after an error, so Busy() would never go false. I need to check that every path resets it.

The row dump calls Texts(r.transform.root). That walks up to the top of the hierarchy, so every row prints every text in the scene. Using r.transform.parent.parent limits it to that row's item. This assumes each element from Rows() sits exactly two levels below its item container. The download list now takes its itemRect from Viewport/Content with a prefab named SvgDataItem, so I still need to confirm where those items actually nest. A test should check that two different rows print different text, and that Busy() stays true until postRet returns to "non".